The login, sign-up and chat passwords are currently saved in the app's ordinary preferences, so they end up as readable text in the preferences file next to every other setting. They should still be read back exactly as before, including by a fresh settings instance, but they should no longer appear in that file. Also, logging out leaves the chat password in place; it should be cleared like the other session values, while the locale still survives.

Right now `Password`, `SignedUpPassword` and `ChatPassword` are plain wrappers over `Preferences.Get`/`Preferences.Set`, so each value lands in the same store as flags and ids. I'm moving these three to `SecureStorage` from Xamarin.Essentials. The rest of the class and its callers use synchronous properties, so I keep that shape. The getter blocks on `GetAsync(...).Result` and the setter on `SetAsync(...).Wait()`. Going async would mean changing every caller, and I should still check whether any of them run where blocking could hang. `SecureStorage` returns null for a missing key, so the getters fall back to "" as `Preferences` did, and null writes become "". Each setter also calls `Preferences.Remove` on the old key, so a copy left by an earlier version goes away on the next write.

`ResetSettings` currently keeps chat credentials across logout. I add `ChatPassword = string.Empty` to it and change the doc comment so it says the chat user name, rather than the chat credentials, survives. The tests should pin down two things. First, after setting all three passwords, a new `Settings` returns the same values, and `preferences.json` under `FileSystem.AppDataDirectory` holds none of the unique secret. Second, the reset test now expects an empty `ChatPassword` and still expects the `es-ES` locale. The test host probably needs a working `SecureStorage`, which may need a look elsewhere.